The min/max shown for the selected grid cells are wrong in two cases. If every selected value is negative, the maximum shows 0. If a cell really holds -64.12, it is treated as "no value yet" and gets ignored for the minimum. Both should reflect the actual selected data.

The statistics loop over CurrentGrid.SelectedCells starts max at 0 and min at -64.12. That -64.12 is a marker for "nothing seen yet". Because max starts at 0, `max < val` never fires for an all-negative selection, so the displayed maximum is 0. Because min is tested for equality with the marker, a real cell equal to -64.12 counts as unset, and the next cell overwrites it even when that cell is larger.

cnt is already incremented before the comparisons, so I can seed both min and max from the first cell by also checking `cnt == 1`. That works for any value and drops the magic number, which I prefer over starting from double.MaxValue or MinValue. A single selected cell should then give min = max = that value. An empty selection keeps both at 0, as far as this loop goes. Tests should cover an all-negative selection, a cell exactly -64.12 followed by a larger one, and a single-cell selection.